Copying a ProfessialProtectParam with CopyClone does not give an independent object. The copy shares every double, bool and UInt32 array with the original, so a change to an array element in one shows up in the other. A settings dialog or any caller that edits a copy and then cancels, or compares it with the original, quietly changes the source parameters. CopyClone should return a copy whose array contents can be edited freely without touching the original, while scalar fields keep being copied as they are now.

Right now CopyClone is nothing more than MemberwiseClone cast to ProfessialProtectParam. Its own comment says the clone is shallow. Value-type fields come out as real copies. Every array field is only a reference, though, so the original and the copy point at the same buffers. Array-valued fields include the three sets each of dTelletia_CVVoltSpeedSetting, CVCapSpeedSetting, CCVolBiasSetting, PrtCurrBias, DCVVoltDescendSetting and DCVCapDescendSetting, plus the reserved arrays bResvered, dReserved and dwReserved. Writing to any of these through a "copy" corrupts the source, and that is exactly what callers expect CopyClone to prevent.

I keep MemberwiseClone as the starting point, since it already copies all the scalar fields correctly. After it, I replace each array field on the copy with a fresh copy of the source array. The arrays hold primitives (double, bool, UInt32), so Array.Clone gives a full, independent copy of the contents. There is no need for recursion or serialization. A small generic helper that returns null for null and otherwise (T[])a.Clone() keeps the per-field lines uniform and handles all three element types.

I also weigh a serialization round trip or reflection over every array field. Serialization brings in attribute and formatter concerns and runs slowly. Reflection hides which fields get copied. Listing the fields by hand is plain to read, but it has a cost: any array field added to this class later also has to be added here, or it goes back to being shared. I should check the rest of the class for array fields beyond those I list. Null arrays have to stay null rather than throw, which the helper covers. Array lengths carry over unchanged, because Clone keeps them.

A test should clone an instance, change an element in each array of the clone, and assert that the original's elements are unchanged. It should also check the reverse direction, and that the arrays are different references while their contents compare equal straight after cloning. Another case should give the original a null array and confirm the clone has null there too. The scalar fields should still match after cloning.